The navigation helper carries small bits of clutter that analyzers and readers flag: lambdas handed to Device.BeginInvokeOnMainThread are wrapped in a redundant explicit Action, and the view lookup methods assign to a temporary local only to return it right away. Tidy this so the code reads cleaner and the warnings go away, with no change in runtime behaviour.

In SetTitle and in the push path, when the code is not on the main thread, it calls Device.BeginInvokeOnMainThread(new Action(async () => { ... })). That method already takes an Action, so the compiler converts the async lambda on its own. The explicit new Action only adds noise. Dropping the wrapper leaves the delegate the same: it is still an async void Action that sets the label text or the content view and may await ThisApp.DisplayAlert. The else branches that assign directly stay untouched. The two index helpers, one counting from the end as mViews.Count - 1 - iPos and one from the start as mViews[iPos], store the element in a local View oView and then return it. Returning the indexed element directly is equivalent. The iPos < mViews.Count guard and the null fallback stay as they are.

This is part of a wider cleanup of the same kind across the project: a redundant cast on DependencyService.Get, renamed locals, an unused substring, and a duplicated GetNamedSize call. I am keeping everything strictly behaviour-preserving and not touching the threading logic itself. There is little to test beyond a build and a quick check that titles and pushed views still update from both main-thread and background callers, and that the index lookups return the same elements and null past the end.